The scene builders for the wheel games each carry their own near-identical helpers. This builder borrows the TC builder's button helper for its plain buttons, writes its own loop for the chip row, and keeps a private routine for its two spin rings. The DC, TC and S2W builders repeat the same chip loop and keep their own button, seat and ring helpers. A fix to one copy misses the others, and this builder breaks if the TC builder changes. The builders should share one set of helpers and still produce exactly the same objects as now.

Today this builder makes its chip row inline. It builds one HoverButton per amount, from 10 up to 5000, under "chips". Each gets its chips value set, an Image whose sprite is named "chip" plus the amount, and a Button, and the GameObject goes into game.selectedChip in ascending order. The clear, rebet, double-up, remove, info and mute buttons, plus the four random-bet buttons, come from TCButton, a helper that belongs to the TC builder. The quit button already uses ButtonOn with a listener. The value ring and suit ring come from the private JJRing. It adds a SpinWheelnew and fills prize and gameItemNumber with 0..count-1 for a count of 3 or 4. It gives one linear AnimationCurve from (0,0) to (1,1) and sets randomTime to 5 and swNum to 1.

The problem is duplication and cross-coupling. The DC, TC and S2W builders each have their own chip loop, with the same amounts and the same shape. Each also has its own button helper (TCButton, DCButton, S2WButton), and DC has its own ring routine. I want three shared pieces. Chips takes a parent and the amounts and returns the GameObject array. ButtonOn without a listener returns the Button. Ring takes the wheel, a name and a count. This builder then just calls them, and JJRing goes away. DC's rings become Ring with a count of 10, so the count has to be a parameter and not baked in.

I am choosing a count-taking Ring over keeping per-game ring routines because the bodies only differ in size. Still, the shared Ring has to reproduce everything JJRing sets: the prize list, the gameItemNumber array, the single linear curve, randomTime 5 and swNum 1. I need to compare against DCRing before deleting it, so DC's rings don't silently change. Likewise, ButtonOn's no-listener form must build the same object that TCButton did: a GameObject under the parent with that name and a Button on it. Whatever else TCButton added needs a look first.

The chip sprite is the edge case. The comment says ButtonJJ grades its chip by the seven, and this builder is the only one shown that names each chip's sprite "chip" plus its amount. The other builders only add a bare Image. So either Chips gives every chip a sprite named that way, or this builder sets the sprites after the call. If the shared helper does it for every game, I should check that nothing in DC, TC or S2W relies on the sprite being null. The order of chips must stay as given, because selectedChip is indexed by position.

A test should build this scene and pin down several things. It should check seven chips in ascending order with matching HoverButton.chips values, each with a Button and an Image whose sprite name matches. It should check that every play button and the four "random4".."random10" buttons exist with a Button. It should check that outerWheel and midWheel have prize and gameItemNumber of lengths 3 and 4 holding 0..count-1, one animation curve, randomTime 5 and swNum 1. The same checks on the DC rings at count 10 would catch any drift in the shared helper.